Menu items always keep the command id 0 that both constructors give them, so the id passed to OnCommand cannot tell one item apart from another. The owner menu needs to give each item its own id when the host builds the menu, so that clicks reach the right item.

Right now m_id is a private field. Both constructors set it to 0, and the item compares it with the id passed to OnCommand. Nothing outside the item can change it, so every command item reports the same id. The owner that builds the host menu has no way to give out distinct ids and then route a command back to the matching item. I am adding an internal MenuID property that reads and writes m_id. Keeping it internal lets the owner assign ids without opening a public setter to consumers. I am also updating the field comment to say who sets the id.

Separately, the owner's menu-building code has to assign a fresh id each time the host builds the menu. That probably needs a counter that starts above 0, so no assigned id is confused with the default 0. Submenu items probably need ids too, or the owner needs to skip them. A test should build a menu with several items and check three things: the ids are distinct, OnCommand with a given id triggers only the matching item, and rebuilding the menu reassigns the ids consistently.